When a decided holiday request that is waiting as the pending request gets written, the stored record still says its PDF form was uploaded. Writing it should leave the stored request marked as not yet uploaded, so the new form gets uploaded again.

In UpdatePendingRequest the pending cancellation is written first, then the request itself through MainConnection.UpdateItem, and then its KindElements. Only after that does the code take a local `request` and set PdfUploaded to false. By that point the row is already written, so the reset lives only on the in-memory object. The stored request keeps PdfUploaded as true, and anything that reads from the database thinks the form is already uploaded. The summary comment claims the form is treated as not yet uploaded, but that only holds in memory.

The fix is to clear PdfUploaded on PendingRequest before UpdateItem writes it, and to drop the late assignment. I could write the request a second time afterwards, but that adds a needless write. The comment should say when the reset happens. In the cancellation-decision test, I check that the stored request 3 starts with PdfUploaded set. Then I run UpdatePendingRequest through the resolved IHolidayService and reload the row to check the flag is false.